The internal flag on the group's item collection that decides whether adding or removing an item updates the item's Group needs a different name. Every use, including the bulk-insert path that switches it off temporarily, must follow the rename, and behaviour must not change.

Today `GroupItemCollection.setsItemGroup` defaults to true. `OnInserted` returns early when it is false or when the item already belongs to `_group`. `OnRemoving` clears the item's group only when the flag is true. In the insert-range code, I save the current value, set it to false, assign `item.Group = targetGroup` for each item in `insertRangeDataItems`, and then restore the saved value instead of forcing it back to true. I keep that save-and-restore shape under the new name `_initManualCallback`, because the comment there explains why the flag is restored rather than set. The new name says less than the old one, and I'm not sure why it was chosen, so the doc comment stays as the description of its meaning.

This is a pure rename, alongside other parameter and field renames elsewhere. All references must change together: the field declaration, both overrides, and the bulk-insert block. Anything else in the project that reads the field probably needs a look too. Tests should confirm that range-inserted items end up with `targetGroup` exactly once and that a flag already false before the bulk insert stays false afterwards.